The reset and bonus sounds in ReSpinNew_pre pass the looping flag to the sound manager's F_PlayNewAudioClip by the name `loop`, which no longer matches that method's parameter name. The project should build again, with both sounds still playing once and only when effects are enabled.

Both audio calls in ReSpinNew_pre are guarded by m_SettingDB.V_Effect != 0. They call F_PlayNewAudioClip with the named argument `loop: false`. Named arguments bind to the parameter's declared name. If the sound manager's parameter is now called `playLoop`, these two calls stop compiling. Calls elsewhere, such as in WildPropMain_pre and OnceJackPotBonus_pre, pass `false` by position, so a rename does not affect them.

I could drop the name and pass `false` by position, as those other classes do. I prefer to keep the named form and change it to `playLoop: false`. A bare `false` says nothing about what it controls, and the named form is already the style here. Behaviour stays the same: the clip still plays once and is still stored in m_Source. I should search the project for any other `loop:` named arguments to this method. The check is that the project compiles, and that the reset and bonus sounds play without looping when effects are on and stay silent when effects are off.